After a user's e-mail is changed to one with capital letters, that user can no longer sign in with ManicTime credentials, and looking the user up by e-mail fails unless the casing matches exactly. E-mail addresses should match regardless of case, while keeping the casing the user entered.

`UserDatabaseQuery.Matches` compares `user.UserKey` to the requested key with plain `==`, so the comparison is ordinal and case-sensitive. The ManicTime sign-in lowercases the entered name before calling `WithUserTypeAndKey`. If `ChangeUserEmailAsync` stores "Raj.Kumar@Corp.test" as the key (probably), that lookup never finds the user. I could lowercase keys when saving, but the user's own casing should stay visible as the username. So I am making the match itself use `string.Equals` with `OrdinalIgnoreCase`. That covers sign-in and every other lookup by key in one place, and it handles a null stored key. I'll also update the doc comment to say the key is matched ignoring case.

One risk is two users whose keys differ only by case. Sign-in's `SingleOrDefault` would then throw, so the uniqueness checks on invite and e-mail change still need a look. Tests should change an e-mail to mixed case and pin down two things: a sign-in with the original, lower and upper casing succeeds, and `GetAsync` with a differently cased `ManicTimeUser` returns the same user id.